Several methods on SpaceNode use meaningless local variable names such as comp, s, s1, ss and path1. One of them finds the space root, one matches a category uuid, one builds a folder path from the reference path, and one checks whether a renamed space would collide with an existing name. These names make the methods hard to read and review, and in some places the same name means different things in neighbouring methods. I want the locals renamed so each says what it holds. Behaviour, messages and results must stay exactly the same.

I start by reading what each method does now. The first block fetches parent.GetSpaceRoot() into comp. It compares this.reference.path with comp.reference.path and, if they match, returns comp as the node. The category check takes each property value s and slices off the part after the last '/' into s1, then compares that to category.reference.uuid. The folder builder holds "/app:company_home" in path1 and strips that prefix plus one character from the reference path. It splits the rest on '/' into ss, drops three characters from each segment and decodes it into s1, then appends it with a trailing slash. The rename check takes the parent path into s, appends "/cm:" plus the encoded new name, and queries the repository. It then formats msgNameSpaceExist with newName and s.

Nothing here is broken. The problem is that s and s1 appear in several methods with unrelated meanings. In one place s1 is a uuid, in another a decoded path segment, and in the rename method s is a parent path. Readers have to re-derive each meaning. The fix is to give every local a name that matches its role: spaceRoot, uid, rootPath, splitPath, part, decoded and parentPath. I considered extracting helpers, for example a shared "last segment after slash" function, since the code hints at repeated string slicing. That would change structure, and I want this pass to be purely about naming so it is trivially reviewable. The loop variable s in the category method is outer to the block I touch, so I leave it and only rename the derived value.

I need to check that no new name shadows or collides with an existing local. The folder method already has a variable called path, and that is why the constant becomes rootPath rather than something path-like that would clash. In the rename method, reference is already taken, so parentPath is distinct. In the space root method, node is the output and spaceRoot stays separate from it. Every use of each old name inside its scope must be replaced. This includes the String.Format argument in the rename check, so the exception message still receives the parent path in the same position.

The edge cases are unchanged because the expressions are untouched. The root itself still yields an empty path and no segments. An "app:dictionary" segment still becomes ":dictionary" for the later mapping. A value without '/' still gives LastIndexOf of -1, and adding 1 makes the substring start at 0.

Existing tests should keep passing untouched. If coverage is thin, I would pin down four results. The folder string for company home, a nested cm: path and an app:dictionary path. The root-versus-child result of the space root lookup. Category matching by uuid. The exact msgNameSpaceExist message text when renaming onto an existing sibling.